Several test classes each carry their own copy of the same helpers: one that redirects the console to capture printed output, and one that pumps frames until a condition holds. The copies are drifting apart. They should live in one shared place that every test fixture can reuse.

Right now AdminTests has a private Run that swaps Console.Out for a StringWriter, calls ConsoleHost.Execute, restores the writer in a finally block, and returns the text. SceneTest has a private Capture that is identical apart from taking an Action. SerialTests and BridgeTests each have an Until loop. The two loops differ only in their real-time cutoff, 5 seconds in one and 10 in the other, and in their default simulated maxSeconds. All of these classes derive from TestHost, so I'm moving Capture there as a protected static. I'm also adding Until there, with the real-time limit as a parameter.

Each fixture keeps a thin wrapper that preserves its existing defaults. That way no call site changes and the timeouts stay what they were. AdminTests.Run becomes a one-line call to Capture. Its System.IO import becomes unused and can go. The finally-based restore has to stay, so a throwing command still leaves the console intact. The existing admin tests already exercise this output path and should pass unchanged.